The main window view model is hard to read and maintain. Its fields for app settings, the settings store and the TIN surface service have short, meaningless names such as uvu, utq and uun. Messages sent to the command line go through several different writer calls, and which call is used seems to depend on who last touched the file. Please make this part of the view model readable and consistent, with descriptive field names and one uniform way of reporting to the command line. The copy-coordinates dialog, the Sentinel Hub API key saving and the TIN surface options should behave exactly as they do today.

Right now the view model reads its persisted settings through a field called uvu and saves them with utq.Save(uvu). It asks uun for TIN surface options. Command-line output goes through WriteValidationError for the missing white-gap grid after Rhino deviations and WriteWarning for a record whose coordinates are invalid. The partial-class files that make up this view model also use WriteLine and even a bare A(...). None of these names tell a reader what the field holds or whether the call differs from the others.

I'm renaming the three fields for what they are: appSettings, settingsStore and tinService. Every use of them in the copy-selected-entity flow, in SaveSentinelHubApiKey and in GetTinSurfaceOptions has to follow the rename. The logic itself stays put. The separator is still normalized and saved before the clipboard copy. The API key is still trimmed and compared ordinally before saving. For command-line output, the sibling partial files are moving to a single CommandLineService.Record. I'll use that here too, rather than keep the split between warning and validation-error, so the view model reports in one way. Dropping that split is a real semantic question. If the service formatted warnings or validation errors differently, for example with a prefix or colour, that difference goes away. I need to check that Record is what the service now exposes and that nothing relied on the severity.

The other partials also touch Engine.Save versus MarkDirty and documentService.RefreshActiveDocument. Those belong to their own files, so this file only needs to agree on the field and service names. Since all the partials share one class, the field declarations live somewhere else. They must be renamed at the declaration, or this file won't compile. I also need to check for any remaining use of uvu, utq or uun across the partials.

For tests, I'd pin down a few things. Choosing a separator in the copy dialog should persist it through the settings store and make it the default the next time the dialog opens. The clipboard text should use the resolved delimiter. Saving an unchanged API key (after trimming) should not call Save, while a changed key should. A record with invalid coordinates and a missing deviation grid should each produce exactly one command-line entry carrying the expected text.